In free ride, every sea respawn or restart halves the score multiplier again, because Init runs again on the same Game object. Players therefore earn less and less the more often they respawn. Free ride should always score at exactly half rate, however many respawns happen.

Right now CreateMission's free ride branch sets _missionScoreMultiplier to _missionScoreMultiplier * 0.5f. The doc comment already admits that Init runs again on restart inside the same object, so repeated restarts keep halving it. The sea respawn path creates a new car controller and probably goes back through Init, so each trip past the limits cuts the rate: 0.5, then 0.25, and so on. The fix is to assign 0.5f directly instead of multiplying. I could instead reset the field to 1 before each Init, but that would mean hunting down every re-entry path. A plain assignment is idempotent wherever it gets called from. I'll rewrite the comment to match.

For the test, I'll extend the props test that already drives the car into the sea and waits for the respawn at (0, 0, -300). After the respawn I'll read _missionScoreMultiplier and assert it is exactly 0.5f. That pins down that the respawn leaves free ride at half rate and doesn't halve it a second time.